The updater timer class is hard to read and maintain. Its window-check locals have meaningless names (value, str, hour1, minute2, dateTime1), so the midnight-crossing logic is hard to follow. The one-hour re-arm interval and the updater executable name are bare literals buried in the method. The code also carries redundant casts and an unused process variable. This is part of a wider naming cleanup across the service and its configuration forms. Please make this code self-explanatory. Scheduling, locking and launch behaviour must stay exactly the same.

OnTimerElapsed reads UpdateTimeFrom and UpdateTimeTo from AppConfig.Settings. If either is empty it falls back to "0130" or "0135". It parses each four-character HHmm string into hour and minute, then builds two DateTimes for today. If the start hour is greater than the end hour, it moves the start back one day. The update check runs when the interval is still the 100 ms startup value, or when now is at or past the start and now minus the interval is at or before the end. The finally block sets the interval to 3600000.0 and re-enables the timer. When an update goes ahead, LockExe writes the day's lock file and then Process.Start launches "LibUcfeServiceUpdater.exe". The returned Process goes into a local that is never read.

Nothing here is functionally broken. The trouble is readability. The locals value/str, hour1/minute1/hour2/minute2 and dateTime1/dateTime2 hide which value is the start and which is the end. That matters most in the cross-midnight adjustment, where a reader has to work out that hour1 is the "from" hour. I'll rename them to updateFrom/updateTo, fromHour/fromMinute/toHour/toMinute and windowStart/windowEnd. The existing comments already talk about a start and an end, so the code will then match them. Across the project, controls and fields are getting the same treatment, such as depurationJob and updateJob in the service start and stop code, so this file should follow.

The two magic literals get names. The one-hour interval becomes m_Timeout, and the executable becomes ExeFileName. I'd rather do this than keep the literals with comments, because the startup check depends on the interval value. A named constant makes it clear that the re-arm value is separate from the 100 ms sentinel. I'll keep the 100.0 comparison as it is, since the comment explains it is tied to the first tick. m_Timeout must equal 3,600,000 ms so the existing "one hour" comment stays true. I also need to check that it can never be 100, or the first-tick detection would fire every time. ExeFileName must hold exactly the same file name, because any typo would break the launch silently, inside the catch that only logs. The unused updateProcess local goes away, since nothing waits on or inspects the child process.

The (object) casts in string.Format and the logger call, and the (System.Timers.Timer) cast on the null assignment, add nothing. Boxing happens implicitly, and the null assignment needs no cast. Removing them leaves the formatted lock-file text and log messages unchanged. The format strings themselves stay as they are, including the "LOCKED" marker and the trailing Environment.NewLine, so anything that reads the .update files is unaffected.

Edge cases stay as before. A setting shorter than four characters still throws in Substring. That exception is caught and logged as "Error en iteración", and the finally block still re-arms the timer. The midnight handling still compares hours only. The subtraction uses the current interval, so the first hourly tick after startup still covers the last hour. LockExe is still written before the launch.

A test should pin down behaviour, not names. With 2330–0030 and a 00:10 clock, the window should include the check. A time well outside the window should not trigger it. The first 100 ms tick should always check. After any run, including one with a malformed setting, the interval should be one hour and the timer enabled. The launched file name and the lock-file line format should match what they produce now.